Generic code that changes a network variable's type or format cannot handle all ShortStack resources the same way. Some resources expose Type, Format, GetNetworkVariables and SetType only as plain public members. Others reach them through unrelated interfaces, such as IFormattedTypeDefinitionInfo or INetworkVariableChangeable. I want one common contract for changing NV type and format that every such resource honours, so callers can treat them all alike. Naming should be handled through its own separate contract.

In this class, Type and Format are ordinary public properties that no interface reaches. GetNetworkVariables is exposed through INetworkVariableChangeable, and SetNvName implements INetworkVariableChangeableName. Across the other resources the picture is just as mixed: one ties Type and Format to IFormattedTypeDefinitionInfo, and the schedule and several others declare SetType and GetNetworkVariables without any interface. I will bind Type, Format and GetNetworkVariables here, and the matching members elsewhere, to a single INetworkVariableChangeableType. Code that changes types can then depend on that one interface rather than a patchwork.

The name side moves to ManualNetworkName and WriteNetworkVariableNames, so SetNvName loses its Implements clause. It stays public, and its behaviour is unchanged: the computed name still wins unless ManualNetworkName is set. Every caller that reaches SetNvName through the interface still needs a look. I also need to confirm that this class satisfies every member of the new interface, including SetType. GetNetworkVariables here returns Nothing without a DevicePlatform, while the schedule returns two entries (output, then input) that are both Nothing. Tests should pin down both cases when called through the interface, and check that Type and Format read back the same values through it.